When a faucet payment reply comes from an older addon, it leaves out the remaining-tickets field. Today this makes the sync fail: the faucet is marked Blocked and an error popup appears. Such replies should still sync, and the player's current ticket count should stay as it is.

TrySynchData starts ticketsRemaining at 0 and runs Int32.TryParse on ticketsRemainingDeviceStr. If the parse fails, it sets status to FaucetConnectionStatus.Blocked and shows the error popup. Older addons don't send tickets_remaining_device, so when the caller reads the reply with Utils.ParseResponseParam, the string probably arrives as null. TryParse fails on null, so a valid reply ends up blocking the faucet. For these devices the count on the device is the one that counts, so the missing field shouldn't be treated as an error.

I'll start ticketsRemaining from MyProfile.Instance.GetTicketsCount() and only parse when the string is non-null. A null string keeps the current count and moves on. A non-null string that won't parse still blocks, as it does now. I'm not defaulting to 0, because that would wipe the player's tickets. The test should check that a reply with tickets and no time, and a reply with time and no tickets, both sync. Run in that order, the tickets count should stay at 4 after the second reply.